The public Monte Carlo odds method on Statistics is called determineOdds0. The trailing zero tells a caller nothing about what it does or how it differs from the cached odds lookup. The resource generator calls it directly, so it needs a name that says it simulates deals to estimate odds.

In Statistics, determineOdds0 takes hole cards, the known public cards and an opponent count. It simulates deals and returns a pair. The first value is the fraction of deals that beat every opponent outright, with ties counting as losses. The second is the average category gap over the beaten opponents. The cached lookup calls it on a cache miss and stores the result in oddsCache under the key. The Host resource maker also calls it for every hole-card pair. The name only hints that it is the uncached worker, so I'm renaming it to simulateOdds, which describes the work rather than its place next to the cached method.

This is a rename only, with no behavior change. I need to update both call sites: the cache-miss path and the loop in the resource generator. I also need to fix the header comment there that names the method. Anything else referencing the old name, including reflection or docs, still needs a search. A rebuild of both projects is the real check. Any existing test on the returned values should pass unchanged.